The generated interop wrappers do not build against the current IL2CPP runtime binding. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the binding declares that parameter as `out`. The wrappers need to match that signature so they compile again. Their behaviour must not change: they still invoke native getters and constructors and still rethrow native exceptions as managed ones.

In this file, the `Content` getter and the constructor that takes a `UIView` both call `il2cpp_runtime_invoke` and hand over `num` with `ref`. Each initialises `num` to `default(IntPtr)` first and then passes it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding's last parameter is an `out IntPtr`, so the `ref` argument modifier no longer matches and the calls fail to compile. The fix is to use `out num` at each call site. The `default` initialisation can stay. It is redundant now but harmless, and keeping it keeps the change small.

I could instead add a `ref` overload of the binding, or change the binding itself. That would spread the mismatch further rather than settle it. The same pattern appears in many wrapper classes, such as `OpenInFeed`, `OpenInShop`, `HandleSocialAuthResponse`, `RouteToOAuthUrl`, `CollectionOfferItem` and `LocalizationManager`, so all of them need the same edit. That includes struct methods, which unbox their receiver before the call. I still need to check for any remaining `ref` usages across the project. The compiler is the real guard here. A small runtime check should confirm two things: a call that raises a native exception still surfaces as a managed throw, and a normal call leaves the exception slot at zero and returns the pooled wrapper.